The game tests for building and furniture call map and furniture APIs directly. They set ground with SetGround, punch holes with SetHolesFromAbove, and create and move furniture through the furniture submodule. So they never use the build UI, the builder tools, the mouse, or the money the player pays. A broken build panel, a wrong tab, a builder that doesn't react to clicks, or a missing charge would all pass unnoticed. The tests should act as a player would: open the build panel from the HUD, pick an item, point and click on the map, and check both the result and the price deducted.

Right now BuildAndRemove calls map.SetGround at (2,0,2) and checks the ground id. It creates a building with AddBuildingPoints on only Ground and Above, then calls building.SetHolesFromAbove on Above directly. PlaceMoveAndSellFurniture creates chair id 1 with CreateNewFurniture, moves it with MoveFurniture, and deletes it. Of the prices, only the sell price is checked. The purchase path is never exercised. None of this goes through UI_Main, the build panel tabs, GlobalToolsModule's builders, or real pointer input, and that is exactly where player-facing regressions would live.

I want the test to drive the HUD. I'll add a few small helpers. ClickTab finds a TabTitle by path and feeds it a PointerEventData. OpenBuildTab clicks "Build" on the MainButtonPanel, asserts BuildPanel.isOpen, then clicks the requested tab. ClickCell invokes the Button on the first GroundUIWidget or FurnitureUIWidget in a page. After clicking a cell I assert GlobalToolsModule.instance.currentBuilderType, for example GroundBuilder, HollowDigger or furnitureBuilderV2. That shows the UI actually armed the right tool.

Pointing at a cell is the tricky part. Builders read the cursor through MapInputSubModule, not from a cell I can hand them. I could move the mouse cursor, but panning the camera rig is more robust: the cursor stays put and the world moves under it. PointAt loops up to 20 times. Each time it compares the target's world position from TiledMapTransfrom.GridPosToworldPos with worldMousePositionGround, or worldMousePosition for upper floors, and shifts the rig in x/z. It stops when the grid cell under the cursor matches and the planar error is under 0.2. It waits 30 frames per step so the camera settles. It gives up silently, which is acceptable because the assertions that follow will fail clearly if the cursor never reached the cell. LeftClick presses and releases Mouse.current.leftButton, with two frames each way.

For the hollow, the building needs to be real enough to dig. A single column would sit against outer walls, so I'll make it three by three on two floors around Ground and Above. I reach the hollow tool through StructureTitle, then HollowTitle, then Play.Click on HollowPage/Add. I assert UITopSSM.HollowBuildPanel is open and switch FloorViewSubModule to floor 1 before pointing at Above, since the digger works on the viewed floor. Room creation and RemoveBuildingPoints stay as they are.

For furniture, after the click I fetch the chair through GetBlock(Ground).MainFurniture and assert its id is 1. Moving really starts by holding the mouse on a piece, which is awkward to simulate, so I call furnitureMover.SetData and StartBuild directly. Then I point at two cells to the right and click twice: one click places the follow and one confirms. This is probably tied to how the mover handles its first click, so I'll keep an eye on it. Deletion still goes through DeleteFurniture with the sell-price check.

The tests should pin down the ground id at (3,0,3) and a deduction equal to MapGroundDisplaySubModule.GetGround(1).GetBuyPrice. For the hollow, IsManualHole(Above) and a cost of StructureStyleTable.instance.hollowStyles[0].GetBuyPrice. For furniture, the purchase charged at chair.furniture.GetBuyPrice, the chair's new pos at the target, and the sell refund. New usings are needed for the UI, camera, EventSystems, InputSystem and Zennerix.Map.Object namespaces.